Right now the controllers return exception messages as ordinary 200 OK responses. Callers can't tell a failure apart from a successful result without parsing the text. Errors should come back with an HTTP 500 status and keep the message as the body, so that clients and monitoring see them as failures.

In this controller, both actions wrap their work in try/catch. When an exception is caught, the catch block assigns exs.Message to Devolver. Execution then reaches return Ok(Devolver), so the failure is sent with status 200. In the second action, a missing oEntrada throws on the cTestigo.TestigoObjeto logging call before the main call runs. The comment there says the caller gets that message as a normal 200 response. The same catch pattern repeats across the controllers in this namespace, so every one of them has to change consistently.

I'll return straight from the catch using Content(HttpStatusCode.InternalServerError, exs.Message), which needs System.Net imported. Writing a 500 result this way keeps the message text as the body. That is less disruptive than letting the exception propagate, because it avoids Web API's own error formatting. The success path stays return Ok(Devolver). The comment about the 200 response has to be updated to say 500. A test should throw inside each action and check for status 500 with the message as the body, and should check that the success path still returns 200.